Editing a resource plan and filling only the start date of the construction civil schedule, with the end left blank, does not save. The save fails with no record written, so users cannot store a partial schedule. A single construction civil date, and likewise a single construction management date, should save like any other field. This is needed because the dates often become known one at a time.

In the resource plan edit save, the block for DatePicker5/DatePicker6 runs when either picker has text. It then calls Convert.ToDateTime on both values. An empty string throws a FormatException, the catch ends the save, and EditTran is never reached. The comment in that block admits as much. The DatePicker7/DatePicker8 block has the same `||` condition and the same failure. The fix is to run each block only when both dates are present, which means changing `||` to `&&`. I could parse each date separately and update whichever side is filled. But the block sets the eProject schedule start and end together and then derives progress, so I think a half-filled pair should leave those values alone rather than compute from a missing end. The comments need rewording so they say that a single date updates neither the project dates nor the progress.

A test should create a project and a plan, open the edit page, set only DatePicker5 to a date such as 2026-12-01, and save. It should then assert the "Save Successfully" script and that Const_Civil_Sch_Start was stored on Resource_Plan. That check probably depends on EditTran writing the picker value independently of this block, which still needs a look.